The base report printer keeps the vertical position where the next element goes in a public property whose name is misspelled ("Heigth") and says the wrong thing: it reads as the height of the page header. In fact it is a running cursor that every report moves down as it places texts, tables and signatures. Anyone writing or fixing a report has to learn that the name misleads. I want the property to have a correctly spelled name that says it is the current top position, used the same way in every report and in the comments. Printed output must not change.

Today `HeaderHeigthInDots` is the running vertical cursor in `AbstractPrinter`. `CreatePage` sets it to `DotsFromCm(TopPageMargin)` and copies it into `pageHeaderHeight`. If a header control is added, the value moves down by the header plus 0.3 cm, and `pageHeaderHeight` is taken again. After that, `AddControlToPage` places each control at the current value and adds the control's `ActualHeight`. Before placing, it starts a new page when the value is past `pageHeaderHeight` and `ControlFitsOnPage` says no. The variant that takes an explicit top uses `Math.Max` to move it forward, and `ControlFitsOnPage` reads it as the start point. So the value means "header height" only for the moment just after `CreatePage` runs.

The cause of the confusion is the name alone. It sits next to `pageHeaderHeight`, which really is the header boundary, and the two look like synonyms even though they hold different things. The subclasses show how people read it. The round printer, the skating rule-table printer and the cover page printer all add fixed gaps like 20 or 35 dots to it and then place the next control there. The skating rule-table printer carries a comment explaining that it is "the running top offset". I want to rename it to `CurrentTopInDots` and keep `pageHeaderHeight` as it is, because that name is accurate.

I considered keeping the old property as an alias that forwards to a new one, so that nothing breaks at once. I don't want two public names for one piece of mutable state, because readers would again wonder whether they differ. Every user of the property is probably inside the reporting code and gets rebuilt with it, so a straight rename is simpler. I also considered hiding the cursor behind methods such as "advance by", but the subclasses set it, add to it and read it directly in many places. That would be a redesign, not a clarification, so I keep a plain get/set property with the same semantics.

Every reference has to follow, not only in this class. The table printer places its grid at the cursor and adds the grid height. The round printers convert the cursor to centimetres for `AddText` and place signatures at it. The cover page printer's `PrintEventTitle` resets it to the top margin. Other printers probably use it too and still need a look. The comments in these files name the property, including the class summary here and the CoverPagePrinter summary, and they must be updated as well, or they will point at a name that no longer exists. A search for the old spelling across the solution, including any string-based references, should come back empty afterwards.

Since the behaviour must be identical, the test to pin down is that the output does not change. For a few representative reports, such as the cover page, a skating round and a long table that breaks across pages, I would record each child's `FixedPage` top and left and the page count. I would check that these match what the reports produce today, with the page break happening at the same control. Beyond that, a clean build is the main guard, because any reference I miss will fail to compile.